Across the WFPClient code there are explicit casts that do nothing: values are cast to the type they already have. Examples are lookups from m_AllBoreInfoList and m_BoreDescriptItemList, controls passed to Controls.Add, and a layer assigned to an IFeatureLayer variable. These casts add noise, hide the real types, and can trigger analyzer warnings about redundant casts. The wanted outcome is code with the same behaviour and no needless casts, so it is easier to read and the build output is cleaner.

In this file, the loops that build strValue look up each bore in m_AllBoreInfoList by kvp.Key and cast the result to WorkFaceBoreInfo. The two property setters that update the maximum values, under the "更新最大值" comment for CInputMaxK1 and CInputMaxS, cast the m_BoreDescriptItemList entry to BoreDescriptItemInfo. These collections are probably generic dictionaries that already hold those exact types. If so, the casts are identity conversions: they cost nothing at runtime and add nothing for the reader. They look like leftovers from a time when the collections held untyped objects.

The cleanup is to drop the casts and keep the explicitly typed locals. I am not switching to var, because the named types document what each lookup returns. Before removing each cast I need to confirm the declared type of the collection. If m_AllBoreInfoList or m_BoreDescriptItemList were still a Hashtable or keyed on object, removing the cast would break the build, so I want the compiler to be the check. Some casts are not identity casts and need more care. The object-typed kvp.Value cast to EnumQulGuiScore is an unboxing step and must stay. The double cast on HistoryDataQuerySegment is redundant only if that property is already numeric and converts implicitly. The (object)"" in the ternary can go only if the compiler still finds a common type for the two branches; I will rely on the implicit conversion from string to object, since Activator.CreateInstance already returns object.

The same sweep covers the other files: the m_TunlLayer assignment, the chart and grid controls added to the panels, and that ternary. Behaviour should not change anywhere. A useful test is that the project compiles cleanly with the redundant-cast analyzer enabled, and that the strValue descriptions, the maximum-value updates and the history default time range come out exactly as before.